When the boss user for a new company is created at startup, the outcome of that creation is ignored. A successful creation should be reported back to the caller as success, and it should also refresh cached data so the new user and company show up right away.

Right now the startup path builds userBoss and links it to its employee group. It attaches a new tblUsersExtended record and then calls UserManager.Instance.CreateUserExtForStartUp with the company and creator ids, but it throws away the boolean result. Control falls out of the nested blocks, so a successful creation probably ends at whatever default return sits after them rather than a clear success. No cache invalidation happens either, so stale lists can hide the new user. I want to branch on that result: when it is true, call ClearCache and return true right there.

I'm not adding a separate else branch. On false, the code keeps falling through to the existing tail, whatever that returns, which I still need to check. I should also confirm ClearCache has no side effects beyond dropping cached entries. A test should confirm that a successful startup creation returns true and clears the cache, and that a failed CreateUserExtForStartUp does not clear it.